The shared controls, `ZephirComboBox`, `ZephirTabControl`, `ZephirTextBox`, `ZephirLabel`, `ZephirCheckBox` and `ZephirListView`, no longer live at the top of the `WindowsControlLibrary` namespace. The globalization helpers have also moved out of `Zephir.Globalization`. This cost-centre search control (Kostenstelle/Konten) in `WindowsControlLibrary` still refers to the old locations, so it no longer builds against the reorganized library. It needs to point at the controls' and globalization's new namespaces. Its public surface, including the `KostenstelleListView`, `KontenListView` and `ActiveListView` properties, must keep behaving exactly as before for the forms and modules that use it.

Right now the control names its child controls with fully qualified names such as `WindowsControlLibrary.ZephirComboBox`, `WindowsControlLibrary.ZephirTabControl` and `WindowsControlLibrary.ZephirListView`. It does this in three places: the field declarations, the public list-view properties, and the designer-generated `InitializeComponent` body. It also imports `Zephir.Globalization`. The library has been reorganized. The basic controls now sit under `WindowsControlLibrary.BaseControls`, the list view sits under `WindowsControlLibrary.BaseControls.ListViewControl`, and globalization lives in `WindowsControlLibrary.Globalization`. The old qualified names don't resolve any more, so this file fails to compile.

The file already has `using WindowsControlLibrary.BaseControls.ListViewControl;`, and `lviKonten` is declared with the bare name `ZephirListView`. I could strip every qualifier and rely on a `using WindowsControlLibrary.BaseControls;` instead. I'm keeping the fully qualified form because the designer emits it in `InitializeComponent`, and the designer would write it back the next time someone opens the form. Qualifying the names in the field declarations and properties too keeps the file consistent with the designer. It also matches what the sibling modules use for the same move, such as the FiBu UStListView, the Mahnwesen form and the Provisionsgruppen search. So each reference becomes `WindowsControlLibrary.BaseControls.X`, or `WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView` for the list views. I'll swap the `Zephir.Globalization` import for `WindowsControlLibrary.Globalization`.

One point needs care. `ActiveListView` is declared `public override`, so its return type has to match the base class's declaration exactly. The base probably already returns the list view from its new namespace, since this is one coordinated move, but I still need to check it. If the base still names the old type, the override fails to compile with a signature mismatch rather than a missing type. `KostenstelleListView` and `KontenListView` are public. Callers that spell out the old type name will break as well, so consumers elsewhere need checking. That includes the other modules that embed this control or read these properties.

Some references stay as they are. `FocusableGroupBox` remains `WindowsControlLibrary.FocusableGroupBox`, and `SuchergebnisLabel` remains in `WindowsControlLibrary.SpecialControls`. The `DatabaseLibrary` and `Zephir.Data` imports are untouched. I should confirm `FocusableGroupBox` really didn't move. Other modules moved `EditableComboBox` into `SpecialControls`, so I can't assume. I also need to check whether anything in the rest of this file uses a globalization type whose name changed with the namespace, and not just the namespace itself. The `FiBuModul.KstKtrTyp` field is unaffected.

Beyond this file, the other forms in the solution need the same treatment. Some also need `Benutzerverwaltung` and `Mandanten` redirected into `WindowsControlLibrary`, as the other modules show. Any `.resx` or designer metadata that records type names should be checked, so the designer doesn't choke when it loads the form. I'll search the solution for leftover `WindowsControlLibrary.Zephir` and `Zephir.Globalization` references.

There's little runtime behaviour to test, because nothing in the logic changes. The real check is that the solution builds. Beyond that, a smoke test should construct this control and assert three things: `KostenstelleListView` and `KontenListView` return non-null instances of the relocated `ZephirListView`, `ActiveListView` still resolves through the override, and the search combo boxes and the text box get created. I'd also open the control in the designer once, to make sure it loads and doesn't rewrite the type names.